Reusing one InvWarehouseGoodsDao instance breaks after a failed Delete: a second failed Delete adds a key that already exists in the shared result, so it fails the wrong way. Each Delete and Update call should report only its own outcome.

The class keeps a single `_result` ResultMessage, built in the constructor and shared by every call. Delete records a caught exception under "Exception", and with result still 0 it also records the in-use message. A second failure on the same instance tries to add those keys again, and the add collides. Update writes into the same object too, so its outcome can carry leftovers from an earlier call.

The smallest fix is to assign a new ResultMessage at the start of Delete and Update. I am not switching to overwriting keys or clearing the dictionary, because a fresh object is simpler and ensures nothing leaks into a Delete or Update call. Insert still writes into whatever `_result` holds last. I am leaving Insert as it is and recording that in the field's comment, but it probably deserves a look later. A test should call Delete twice with failing ids on one instance and check that the second call returns only its own messages without throwing. It should also check that an Update after a failed Delete does not include the Delete's keys.